After the language is switched to Russian in Options and the player escapes back, the title menu should show its entries and hints in Russian right away, not only after a restart. The saved options applied at startup should also set the menu music volume. A test should confirm both.

The options test already switches the language to Russian and then presses Escape, but it only checks the "Change language? Русский" prompt. It never checks that the title menu it returns to is redrawn in the new language. Stale English labels here would look broken to players, so I want the test to require "НОВАЯ ИГРА" and the "ENTER - ВЫБРАТЬ" hint on screen right after Escape. The menu probably builds its texts once and does not refresh them when the language changes, so the production fix likely needs to re-localize the title menu and hint bar when the language changes.

Later, after the restart, the test checks Options.Language, the Twitch vote duration and the logged resolution. I also want to pin down that the menu track starts with the saved volume. The expected log line is "PlayAudio Menu Audio/Remastered/Night Shift Redux loop volume=0". Whether that volume really comes from the stored option still needs a look in the audio startup path.